The stakes pages for the Bandar games (the ADQ page and its sibling Q, SaKong and base Bandar pages) call two helpers whose class names say nothing: one formats coin amounts for the stake labels, the other closes pages and sends game messages to the server. Anyone reading or changing these pages has to look up what the terse class names mean before any call makes sense. I want these call sites to use class names that say what each helper is for. The stake labels, close behaviour and bet submission must stay exactly as they are now.

In UIBandarADQStakesPage every label that shows money goes through mp.Kmb2: the current stake in the scrollbar handler, the add and subtract steps, the clear action and the direct-set path, plus the min, my-money and max labels and the initial stake at setup. Page control goes through mn. ClickCloseButton calls mn.bas(mn.uh), and the confirm handler sends the bet with mn.bbb(CommandId.CMD_GAME_MESSAGE, "10", 2, value) and then closes with mn.bas(mn.uh). Both class names are unclear, so a reader has to look each one up just to see that one call formats coins and another closes a page.

The fix is to give the two helpers names that state their roles. CoinFormat fits the formatter, since every use turns a coin count into label text. PageManager fits the other helper, since it owns the page identifiers (uh, ua, uo, ts) and the open, close and send entry points. I keep the member names the same: Kmb2, bas, bbb and the page fields. That keeps this a pure rename of the owning classes and not a behaviour change. Renaming the members as well would make sense in a later pass, but doing it now would mix two changes, and members like bbb carry positional arguments ("10", 2) whose meaning I would have to confirm first.

I considered keeping mp and mn as thin forwarding aliases so callers could move over gradually. Aliases leave two names for one thing, and the cryptic one keeps spreading through copy and paste. A straight rename lets the compiler point at every remaining caller, which is what I want.

The same edits are needed in the sibling pages. UIBandarQStakesPage closes with PageManager.ua and sends "9". UIBandarSaKongStakesPage uses uo and "11". UIBandarStakesPage uses ts and "8". Each keeps its own page field and message code; only the class qualifier changes. Other files probably call mp or mn as well, and every one needs the new qualifier or the project will not build. I also need to check that the old classes are actually renamed rather than duplicated, so that no static state is split between two copies.

There is little real edge-case risk because no logic moves. The step-rounding arithmetic with mStepMinMoney and the clamping against minCoin, maxCoin and curLimit stay exactly as they are. The cast of curCoin to int for betCount is also untouched. Two things still need attention. First, Kmb2 has to keep accepting the long values passed here, such as curCoin, myCoin and coinNew. Second, the page fields must stay static members reachable through the class name, because the calls reference them as PageManager.uh and similar.

For tests, a formatting check should pin down that CoinFormat.Kmb2 returns the same strings the old helper did for a spread of values: small amounts, values that cross the thousand, million and billion boundaries, and the exact min, max and stake amounts a page shows at setup. For page control, a test or a manual pass on each of the four stakes pages should confirm three things: close dismisses the right page, confirm sends CMD_GAME_MESSAGE with that page's code and 2, and the page closes after sending. The clear action should still reset the label to the formatted minCoin.